The mixed-reality table height behaviour has no test. The up and down arrows should move the table one step at a time, stay between its minimum and maximum height, and report a change only when the table actually moves. The height the user leaves it at should carry over, so the table in the next scene starts at that height. A regression in any of this would only show up in the headset.

The test file already covers plane visibility, so the table height job belongs here too. TableHeightManager takes a tableGroup transform, maxHeight, minHeight and incrementAmount, raises OnTableHeightChanged, and exposes OnUp and OnDown. TableHeightData holds savedHeight. I want one scenario that crosses a scene load, because carrying the height over is the part most likely to break. I create the data object with savedHeight 0.9. I build the manager inactive so its fields can be set before its lifecycle methods run, then activate it and run one engine frame. The table sits at y 0.7, and after that frame it should read 0.9, with x and z unchanged. That confirms the saved height is applied when the manager starts.

With an increment of 0.05 and a max of 1, three presses of up should stop at 1. The third press should be refused and should not raise the event, so I count exactly two changes. This pins down both the clamp and the "notify only on a real move" rule. I compare floats with four digits of precision, since 0.05 steps add up. One press of down leaves 0.95. Then I load "Lab", run a frame, and build a fresh manager. Its table should sit at exactly (1, 0.95, 2). This probably relies on TableHeightData surviving the scene load and on the manager writing savedHeight on every step. I still need to check that both hold, and that "Lab" is in the build scenes.